The plugin enums are being renamed from per-plugin values to category names, so ValueAssignmentModule needs to follow. Right now its attribute says one context (DebtCallPremiumContext) while its Context property returns another (DebtINTSCContext). Loaders that read the attributes and those that read the properties therefore disagree. It should register as a value-assignment plugin in the global context, and both places should agree.

Right now ValueAssignmentModule tags itself with PluginOperation.ValueAssignmentModule, which repeats the class name instead of naming what the plugin does. Its PluginContextAttribute says DebtCallPremiumContext, but the Context property returns DebtINTSCContext. Those two sources disagree, probably from copy and paste. The Type property builds its string from the old operation value. The sibling plugins are moving to category-style names: DayCount_Method, Call_Filter, Time_Iterator, Limit_Processor, with contexts like Global, Timeframe and Call_Filtering. So the operation should be ValueAssignment. A value assigner has no debt-specific scope, so the context should be Global, like the day-count and at-par plugins.

All three spots need to agree: the attributes, the Context and Operation properties, and the Type string. I'll use the enum values directly rather than adding a shared constant, to match the other plugins. The enum definition and any lookups by the old names need a separate check. A test should confirm that the attribute values equal the property values. It should also confirm that Type equals EnumUtils.stringValueOf(PluginOperation.ValueAssignment).